The stock query screen's refresh routine reaches the shared filter helpers through a doubled qualifier, BusinessCommon.BusinessCommon. The class is now reachable directly as BusinessCommon in this namespace context, so the doubled form no longer matches it and the screen probably fails to build. The screen should build again and filter stock by user, channel, goods and warehouse exactly as before.

RefreshDataSource builds a filter DataSet through BusinessCommon.BusinessCommon.GetFilterDataSet. It always adds the current user's ID under "UserNo" and lets the channel box add its own filter. It then adds multi-select filters for goods and warehouse before calling Stock.QueryStock and binding the first table to the grid. The doubled name reads as namespace-plus-class. Since no other code file changes with this one, I infer the helper class itself now resolves as plain BusinessCommon here, perhaps through a using directive at the top of this file. Then BusinessCommon.BusinessCommon would look for a nested member that does not exist. That using directive or the class's real namespace still needs a check.

I'll replace the four call sites with the single qualifier rather than add a namespace alias, which would hide the mismatch. The arguments stay exactly the same: the same column names, the same controls, the same table. Filtering behaviour should not move. I should search the file for any other doubled references beyond these four. The test is that the screen compiles, and that a refresh with goods and warehouse selections returns the same rows as before, still restricted to the current user.